The authoring test for preference folders also checks demux and preview-frame generation. To do so it reaches into graber's mGraphBuilder list and sets the TempFolder preference. Those checks do not belong in an export test and tie it to demux internals. The test should only confirm that export uses the configured authoring and temp authoring folders.

Today TheExportDemuxAndPreviewWorkInTheFoldersOfThePreferences does several jobs. It encodes a project and sets TempFolder, AuthoringFolder and TempAuthoringFolder in ProgramPreferences. It runs an M2TS export and checks that DiskBurner's WorkFolder starts with the authoring folder and that the temp authoring folder is empty afterwards. It then demuxes the encoded file through a graber, checks that the single entry in mGraphBuilder starts with TempFolder, and checks that a HandbrakeGui preview frame file lands under TempFolder too. The demux and preview checks depend on graber exposing mGraphBuilder, and a Gui test also asserts that list is empty. So both places probably have to lose their mGraphBuilder checks together; whether anything else still reads that list needs a look.

I will narrow the test to export only and rename it to TheExportWorksInTheFoldersOfThePreferences. The TempFolder setup goes, since nothing checks it any more. The return value of CutTests.Encoded is no longer needed, but the call stays so the project has encoded content to export. The remaining assertions should still pin down where export writes: WorkFolder under AuthoringFolder, and TempAuthoringFolder left empty.